In the help screen's mouse handling, the local variable holding the flipped mouse position is named `am_pos`. The meaning of that name is unclear. Give it a plain, descriptive name so the click-handling code reads clearly and matches naming elsewhere in the project. Behaviour must stay exactly the same.

In GameHelp, both the mouse-up branch and the mouse-down branch build a Vector3 from Input.mousePosition, with y flipped as Screen.height minus the mouse y, so it matches GUI coordinates. Each branch then tests it against GuiResources.help_next.rect. On mouse-up a hit advances page and calls Close() when page reaches HELP_PAGE_MAX. On mouse-down a hit plays game_main.m.audio. The local is called am_pos in both places, and the "am" prefix is unclear, so it is noise for anyone reading the handler.

I'm renaming it to pos in both branches. The variable is declared separately inside each block, so the name doesn't collide and no shared helper is needed. I'm leaving the coordinate maths, the rect check and the branching untouched. Only this file is changing, so there are no other changing files to check for a matching rename. There is no behaviour to test beyond confirming that help_next clicks still page forward, close at the last page, and play the sound on press.